The null-argument guard used across the bootstrappers and services is called `Null10`, a name that says nothing about what it checks. Every call site should switch to the descriptive guard name so intent reads clearly and the codebase stays consistent.

This bootstrapper's `BootstrapContainer` checks `services` and `bootstrapContext` with `Guard.Against.Null10`, and `Configure` checks `bootstrapContext` the same way. Then each calls into `AccEndpointBootstrapper`, which runs the same checks. The guard's behaviour is fine. The trouble is the name `Null10`, which is unclear and tells a reader nothing. The descriptive extension is `NullValidated`. It is probably the same check under a clearer name, and the `RetryHelper` call site suggests it takes the same optional message and parameter-name arguments.

I'm renaming call sites only and leaving the control flow and the base calls as they are. I'll do it as a mechanical sweep across every file rather than wrapping or aliasing the old name, so no two spellings linger. Other bootstrappers, services, and the static `IxvaTroGuardClauses.Null10` form need the same edit. A test should confirm that passing null to `BootstrapContainer` or `Configure` still throws an argument-null exception that names the parameter.